Several display routines carry casts that do nothing, such as converting an already-double value to double, and they format an empty string with string.Format. This noise hides the real logic: values are cut to a fixed number of decimals and given units. I want these redundant constructs gone while the displayed text stays exactly as it is today.

Today the velocity row shows a value cut to two decimals with "mm/s", the bearing row the same with "g", and the speed row the value times 60, cut, with "RPM". Each does this by casting the product to double before calling System.Math.Truncate. When the band limits are not Good, velText is cleared through string.Format(""), which is just an empty string with extra steps. I am dropping the casts and assigning "" directly. The other files get the same kind of cleanup, and this file should match them.

The one risk is overload resolution. If Value is double, which is probably the case, Truncate(double) is chosen either way and the output is identical. If Value were decimal, dropping the cast would switch to Truncate(decimal) and could change how ToString prints, for example trailing zeros. So I still need to check the declared type of velValue, accValue and speedValue. Nothing else should need to change. A test should fix the rendered strings: a velocity like 1.239 shows as "1.23 mm/s", negative values truncate toward zero, speed becomes whole RPM, a non-Good status shows "...", and the band text is empty when either band limit is not Good.